The generic enum localization converter in jaltaRen.Common breaks on ordinary enums. An enum whose names alias the same value makes the constructor throw, and building the localized table throws the same way. HasFlag throws InvalidCastException for any enum not based on int, such as byte or long flags. ConvertBack only finds strings when the culture's resource set is already loaded, and it never falls back to parent cultures, so it usually returns the default value. The converter should handle all of these cases.

The constructor fills mLocalizationTable by walking Enum.GetValues and calling Add for each key. GetValues lists an aliased value once for each name, so the second Add of the same key throws. The comment there even states the rule that every name must have a distinct value. The method that builds localizedTable with the culture-specific Convert calls has the same problem. I want indexer assignment in both places instead of Add, or adding a ContainsKey guard. An alias maps to the same resource key text anyway, so writing the entry again costs nothing. This keeps the loops simple and removes the rule about distinct values.

HasFlag unboxes the flag to int to test for zero, and that unbox fails for any other underlying type. I could branch on Enum.GetUnderlyingType, but formatting the flag with Enum.Format in "X" form and parsing the hex text as a long works for every integral base without a switch. One thing to note: a ulong value above long.MaxValue would come out of that parse as a negative long rather than overflowing. The code after the zero check still needs a look to see whether it makes the same int assumption.

In ConvertBack, the call to GetResourceSet passes createIfNotExists false and tryParents false. So a culture that has not been loaded yet, or a specific culture such as en-GB whose strings live only in en, yields null and then default(E). Switching both arguments to true loads the set and walks the parent chain.

Tests should cover these cases:
- an enum with an aliased name, for both the constructor and the table builder;
- HasFlag on byte- and long-backed flags, with a zero flag still returning false;
- ConvertBack resolving a string through a parent culture on a fresh ResourceManager.